The sync test P5_SyncWritesNewSpotsAndTheHighMark shares the test process with the other tests, and that causes trouble. It works on the same database they use, and it has to undo its writes afterwards: it resets LastMessageID and deletes the sample spots. Any frmMain that an earlier test left open also still handles the sync events, so the result can depend on which tests ran first. The test should run isolated, with its own database and no leftover handlers, and it should still report a clear failure message when an assertion fails.

Today the test calls StartTests.Start() and sets spotGroup to "free.pt". It forces LastMessageID to 2, attaches a handler to Host.OnExceptionRaised, and runs Sync() twice in the current domain. A finally block then detaches the handler and deletes the spots matching '%@uspotted.test'. It also puts LastMessageID back to '0' to leave the shared database as the seed has it. That cleanup cannot cover everything. Other subscribers to the static events, such as an frmMain created by an earlier test, still react to what Sync raises. And if the test dies halfway, or the seed ever differs from '0', the other tests inherit the difference.

A separate AppDomain addresses both issues. Statics, Settings.Default and the event lists start fresh there. StartTests.Start() probably sets up a new database for that domain, which needs a look, and it is also worth confirming that AppDomain.CurrentDomain.SetupInformation gives the child domain the same base path and config. With those in place, the manual cleanup can go. I move the body into a static method, SyncTwice, and run it with DoCallBack. The method must be static, and it must not capture locals, so the error handler becomes a lambda inside it. Exceptions from xUnit's Assert may not be serializable across the domain boundary. So I catch everything in the child, store ex.ToString() with SetData("failure"), and read it back with GetData in the parent. There, Assert.True(failure == null, failure) turns it into a readable failure. Unloading the domain in a finally block keeps it from lingering when the assertion fails.

The assertions stay as they are. With no server, the alert is raised and LastMessageID is kept. A real sync writes the new spots and raises the high mark, and spot2 and nospot are skipped. One edge case: if the child throws before any assertion runs, for example because the database cannot be opened, the stored text still carries the full stack.